The KBiRegru COM class has a few small tidiness problems. There is an unused Microsoft.Win32 import. Some type names are spelled out with their full namespace even though the file is already inside that namespace or imports it. The doc comment about the saved login input sits above the wrong field. This is a cleanup only: fix these without changing behaviour, so the file reads correctly and the field documentation is accurate.

The class lives in namespace KBiRegruBD and already imports KBiRegruBD.ServiceReference. Even so, it names its interface as KBiRegruBD.IKBiRegru, and in the Set_Appserver area it builds a ServiceWrapper typed as KBiRegruBD.ServiceReference.IKBiRegruWCF. The short names resolve to the same types, and the com field is already declared as plain IKBiRegruWCF, so I'll shorten these. The Microsoft.Win32 using looks unused. I still need to search the file for Registry or other types from that namespace before I drop it, because a leftover reference would break the build. The doc comment saying the last login input is held so InicializaServer can log in again currently sits after g_data_in, so it attaches to g_data_out. Moving g_data_in below the comment makes the summary describe the right field.

The ProgId, the Guid, the ClassInterface attributes and the member order that matters for AutoDual all stay the same, so the COM contract is unaffected. The field reorder only changes declaration order among private fields, and that has no effect on the COM surface. The one risk is a name clash: if another IKBiRegru or IKBiRegruWCF were visible through some other import, the short names would be ambiguous. A clean compile would confirm this. Beyond that, the existing connection path should behave exactly as before.